The test harness's "pan" command breaks when its arguments are separated by more than one space. Script authors should be able to space the target name and the offsets however they like. A test should show that a double-spaced pan on the statistics scroll still scrolls as expected.

The harness splits the "pan" argument string with a plain single-space split. With "Scroll  0 60", that split yields an empty entry between the name and the first offset, so Pan receives the wrong tokens. The fix belongs in the harness: split with RemoveEmptyEntries so any run of spaces acts as one separator. Trimming inside Pan would be a weaker choice, because the stray empty token would still shift the positions of the arguments.

In this test I only change the pan step to use two spaces, and I note that in the comment so nobody "tidies" it away. The existing assertions still apply after the pan: STATISTICS appears, and the Turns and Longest rule rows read 1 and 2. If the split regresses, the pan either fails or misses its target, so the test pins down tolerant tokenizing through real behaviour.